In the bomb boost code in BoostsHandler, some local names are cryptic. The explosion object is called goE, and the horizontal bounds of the blast area are x_1 and x_2, so a reader cannot tell which is the left edge and which is the right. Rename them so the blast-area calculation reads clearly, with no change in behaviour.

Right now the bomb path takes an explosion effect from ReferanceHandler, positions it and activates it under the name goE. It then builds a bounding box around startPos from hx, hy and the woll margin, and passes two corners to Board.instance.GetAreaBlocks. The horizontal bounds are x_1 (startPos.x minus hx and woll) and x_2 (startPos.x plus hx and woll). The vertical ones already have directional names, y_up and y_dwon. Because of that mismatch, it is easy to swap the corners by mistake when reading the GetAreaBlocks call, since it passes the right-and-up corner first.

I am renaming goE to explosion, x_1 to x_left and x_2 to x_right. Every use is local, so nothing outside this method changes, and the argument order stays exactly the same. I am leaving y_dwon and woll alone to keep the edit minimal. No test should change: a bomb should still hit the same 3x3 area and spawn its explosion at the same position.